The lift station info viewer page breaks or misbehaves in two cases. Opening it fails when the asset key arrives as something other than a boxed int. Re-binding the page duplicates rows in the inflow and outflow mains grid. The page should open reliably and list each main once.

Today the page turns the incoming key object into an integer with a direct (int)objKey cast. That only works when the object is already a boxed Int32. If the key comes through as a string, a long or a decimal, for example from a query string or the store, the cast throws an InvalidCastException and the viewer never loads. The project already has Welririx.Common.Utility.Converter.CastToInt, so I use that instead of writing another parse, and the result still feeds the asset load in the same way.

The gdInOutMains grid is filled by adding rows for each IIndWasteMain in the unit-ID collection, but nothing empties it first. Running the binding a second time, such as on postback or refresh, appends every main again. Calling grid.ClearData() before the loop fixes that. A test should open the viewer with a non-int key, bind twice, and check that each main appears once.